Two GPS behaviours need fixing, and each needs a regression test. First, a GGA time stamp lands on the wrong day whenever the local date and the UTC date differ. It should always be put on today's UTC date. Second, a reading with a DGPS fix never becomes the receiver's latest valid reading, so the position repeated after signal loss can be stale. A DGPS fix is at least as good as a plain GPS fix and should count.

GGA sentences carry only a time of day. The parser currently builds the time stamp from DateTime.Now's year, month and day and then adds the UTC time to that. Near midnight, or in far-off zones, this gives a TimeStampGMT that is a day off. The fix is to take the date from DateTime.UtcNow, both in the GGA path and in the date handling for the RMC-style sentence. To test it, I set TZ to Etc/GMT+12 or Etc/GMT-14, choosing by the current UTC hour so that the local date truly differs from the UTC date. I clear TimeZoneInfo's cache and assert that the parsed date equals DateTime.UtcNow.Date. Afterwards I restore TZ and clear the cache again. There is a small race right at midnight UTC, which I accept.

In the receiver, lastGPSFixReading is updated only when FixQuality is GPSFix, so DGPS readings are dropped. I will widen the check to include DGPSFix and leave the other qualities excluded. The test sends the GGA sentence with its quality field changed to 2 through a TextParsingGPSReceiver with no communicator. It then checks that LatestValidReading.FixQuality is DGPSFix.